The company maintenance page still checks permissions and loads custom fields through the old role and collection identifiers. The shared permission and custom-collection definitions are moving to a consolidated naming scheme, and the customer, asset and desktop pages are being aligned with it. The company page needs the same treatment so that the project builds against the new definitions. After the move, viewing, adding, editing and deleting companies, the "New" menu entries and company custom fields should behave exactly as they do today.

Today the company page gates everything through PermissionRoleTypes members named COMPANY_VIEW, COMPANY_ADD, COMPANY_UPDATE and COMPANY_DELETE. COMPANY_VIEW in the initial load path calls DenyPermission. COMPANY_UPDATE or PendingDeletion decides whether SetUIReadOnly runs and the attachments frame gets ReadOnly=True. COMPANY_ADD hides divNewCompanyButton and guards the new-company path. COMPANY_DELETE guards the delete handler and the Delete menu entry. The "New" menu also checks INCIDENT_ADD, SERVICE_CONTRACT_ADD and CONFIGURATION_ITEM_ADD. Custom fields are added, loaded and submitted with CustomCollectionType.Company, both in Page_Load and when they are rebuilt after a save.

The need comes from the shared enums. The same effort is renaming them on the other pages: NewCustomer becomes Customer_Create_New, UpdateCustomer and ViewEditCustomer become Customer_Edit, EDIT_ASSET becomes Asset_Edit, and CustomCollectionType.Customer becomes CUSTOMERS. This page has to point at the new members or it will stop compiling. My mapping is COMPANY_VIEW to Customer_View, COMPANY_UPDATE to Customer_Edit, COMPANY_ADD to Customer_Create_New, COMPANY_DELETE to Customer_Delete, INCIDENT_ADD to Incident_Create_New, SERVICE_CONTRACT_ADD to Service_Contract_Author_Create_New, CONFIGURATION_ITEM_ADD to ConfigurationItem_Create, and CustomCollectionType.Company to COMPANIES.

I'm doing a straight substitution at every call site and not touching the control flow. That keeps this a pure rename with the same branches and the same early returns after DenyPermission. An alternative would be local aliases or a helper that wraps the company checks. That would hide the mapping and drift from how the customer and asset pages are being written, so I'm not doing it. Several comments still name COMPANY_ADD, COMPANY_UPDATE and COMPANY_VIEW. I'll leave them for now, but they'll read as stale and probably want a follow-up wording pass.

The point I need to verify is semantic, not syntactic. Company checks now land on Customer_-prefixed roles, and the customer page uses Customer_Edit and Customer_Create_New too. If those members are genuinely one shared role, a rep's rights to companies and to customers become coupled. I need to confirm in the enum definition and the role configuration that this is the intended consolidation and not a mismatch. Likewise, COMPANIES must resolve to the same stored collection key that Company did. If its underlying value differs, existing company custom-field values would silently fail to load or would save under the wrong collection. I'll check the numeric values, or whatever the custom fields layer keys on.

Other places still need a look. Any remaining references to the old members elsewhere in the project will break the build once the enums change, so a solution-wide search for each old name is needed. That includes Service_Contract_Author_Create_New, whose name suggests an authoring-specific role rather than a plain "add". I should confirm it is the right replacement for SERVICE_CONTRACT_ADD. Markup or script that echoes role names, if any, also needs checking.

A test should pin the behaviour across role combinations. A rep without view rights is denied on an existing company. Without edit rights, the page is read-only and the attachments frame carries ReadOnly=True, as it does when PendingDeletion is set. Without add rights, the new-company button is hidden and a new company is denied. The Delete menu entry and the delete handler follow the delete role. The Incident, Service Contract and Configuration Item entries appear only when both their role and the existing license or config flags allow it. A round-trip should save a company's custom fields and reload them after the post-save rebuild, which confirms the collection key still matches existing data.